Some local variable names in the Cadaver Bloom revive handling mislead the reader. In OnBloomKilled, the flag that records whether the bloom's slot was freed is called `computed`. In the KillEnemy path, the player's vanilla dead body is held in a variable called `doubledBody`. Neither name says what the value is, and that makes the despawn condition and the body-wiring logic harder to follow and to review. The request is to give these variables names that state their meaning, and to leave behaviour exactly as it is.

In OnBloomKilled, a boolean starts false. It turns true only when the growth and its bloomEnemies array exist and the slot at bloomSlot still holds this exact bloom by reference. In that case the code nulls the slot and logs it. Later, the dead bloom is despawned on the next frame only if that boolean is true, the bloom is non-null and we are the server. So the flag means "this call freed the slot". The name `computed` says nothing of that and suggests some calculation happened. I'm renaming it `freedSlot` so the despawn guard reads as its own reason: we despawn only the bloom whose slot we freed.

The KillEnemy handler reads burstPlayer.deadBody into a local named `doubledBody`. The comment beside it talks about vanilla spawning a usable body, and the closing log line already prints `hasVanillaBody`. `doubledBody` is unclear and matches neither. `vanillaBody` matches the comment and the log. Every use gets updated: the null and non-tomb check via TombManager.IsTombDeadBody, the call to ClassicBodyHandler.OnDeadBodySpawned, the three-step RagdollGrabbableObject lookup (grabBodyObject cast, then GetComponent, then GetComponentInChildren including inactive children), and the final log interpolation.

I considered going further and pulling the slot-freeing check out into a helper, but that changes structure rather than naming, and a clearer name is all this needs. Because these are locals, nothing outside the methods is affected and no signatures change. A related naming cleanup elsewhere in the project, a MeshCollider loop variable in the tomb collision setup, moves along with this, but it has no bearing on this file.

No behaviour changes. The conditions, the reference-equality check, the server-only coroutine and the log message text all stay the same. Existing tests around bloom death should still pass as they are. If we add one, it should check three things. A matching slot is nulled and the bloom is despawned on the server. A slot that already holds a different bloom is left alone, and no despawn follows. A vanilla body that is present and not a tomb is wired as the revive body.